The event-args classes for login failure and the similar class below it have getters written as `return m_x; ;`, with a stray empty statement. It compiles but looks sloppy and draws analyzer warnings. The getters should read cleanly, with no change in behavior.

In this file, each `UserName`, `ErrorCode` and `ErrorMessage` getter in `OnLoginFailureEventArgs` and the class after it returns its field and is then followed by an extra `;`. That is an empty statement after the return. It is unreachable, does nothing, and only adds noise. Some compilers and analyzers flag it as a possible mistaken empty statement. I just drop the second semicolon in all six getters. I keep the setters, including the `internal set` on `ErrorCode`, and the constructor exactly as they are, so the public surface does not move.

This goes along with a wider tidy-up elsewhere in the library: a redundant using, an unused field, needless `ToString()` calls on names, and a hard-coded server string. It fits to clean these accessors in the same pass. The semantics do not change, so no new test is needed. Existing code that reads these properties should behave the same, and a build with no new warnings is the real check.